Some local names in the editor parts script make the code hard to follow. The z-coordinate value that goes into the serialized part string is called `TotalWallAOAO`, which says nothing about what it holds. The two corner indices in the rectangle edge and diagonal check are just `num1` and `num2`. The angle helper also casts the result of `Mathf.Acos` to float for no reason. These names should describe what the values mean, so the serialization and collision logic can be read without tracing every line. Behaviour must not change at all, and in particular the saved stage string format must stay exactly as it is.

The part serializer builds a string from the floor kind, a floor value, a wall value, a third value and a rotation, joined by underscores. The third value is the absolute value of the z position minus ObjectNum times 0.01f, multiplied by 1000 and cast to int. It then gets 200000 added if z is negative and 100000 otherwise. So it is a z encoding with a sign marker, yet its name is `TotalWallAOAO`, which says nothing about that. I want to call it `TotalZDate`. That follows the existing `TotalFloorDate` and `TotalWallDate` pattern, so the three coordinate fields read as a set. I keep the "Date" spelling on purpose, because renaming the siblings as well would widen the change for no gain.

In the ray check, a loop runs r from 0 to 5 and chooses two indices into `_SquareR`. The pairs are 0–1, 1–2, 2–3 and 3–0 for the four sides, then 0–2 and 1–3 for the diagonals. The first index positions `LeftRaySenHasseiGenten` and the second positions `RightRaySenHasseiGenten`. `fromCorner` and `toCorner` say exactly what the two indices are. The nested if/else ladder is an obvious candidate for a lookup table or a switch. I am leaving its structure alone, because the goal is clearer naming with no chance of changing which segments are tested. A restructure is a separate change that should be reviewed separately.

`Mathf.Acos` already returns a float, so the `(float)` cast in the angle helper only adds noise. Dropping it does not change the value of `sita` before the `Rad2Deg` conversion.

The main risk is the serialized output. The order of fields in `sendDate`, the separators, the 100000 and 200000 offsets and the 1000 multiplier must all stay the same. A caller joins these part strings and writes them to PlayerPrefs under the editor save key and the test play key. Any drift would break stages that are already saved. Since this is a pure rename, the string expression keeps the same operands in the same order. I just need to make sure no other code refers to the old local names; as locals they should not be visible outside their methods. The same cleanup is going into related scripts in the same spirit: the under menu's y position, the floor sub-kind in stage loading, the popup animation method names, and the part string array and save key in the test stage script. Those renames are probably also local or private, but each needs a check for outside references before I call it done.

For verification, a test should place parts at a few positions, including negative z and values near the ObjectNum offset. It should then check that the serialized string (probably from `_IssuePrefs`) is byte-for-byte the same as before the rename. For the collision check, the six corner pairs should still produce the same left and right ray origins, so overlap detection gives the same answer for a rotated rectangle touching another part.